The branding helpers use cryptic one- or two-letter local names, such as b for a brush and bi for a decoded bitmap, and similar throwaway names turn up elsewhere in the project. These make the code harder to read and review. The locals should get descriptive names so the intent is obvious at a glance. Behaviour, return values and error handling must stay exactly as they are.

Today the colour-to-brush helper parses the text with TryParseBrandingColor and returns null on failure. Otherwise it builds a SolidColorBrush in a local called b, freezes it and returns it. The logo loader reads the bytes from settings.GetLogoPng and returns null if there are none. It then decodes into a BitmapImage named bi, at DecodePixelWidth 128 with CacheOption OnLoad, from a MemoryStream inside a using block. It freezes the image and returns it, and any exception is swallowed as null. Nothing here is broken. The problem is that b and bi say nothing, and the surrounding comments have to carry the meaning.

I will rename b to brush and bi to image, and leave ms alone because its scope is tiny and it is obviously a stream. These are purely local renames, so the ordering of BeginInit, setting DecodePixelWidth, CacheOption and StreamSource, EndInit and Freeze stays identical. I keep EndInit inside the using block so the stream disposal still follows OnLoad decoding. The same pass touches other files, for example w becoming window and num becoming errorCode. No new test is needed. Existing tests should still show a null result for unparseable colour text and a frozen brush and image otherwise.